The INI helper code that reads and writes the backup-time settings, the update file and the backup/restore config file is hard to read and maintain. An existing-file check uses an empty branch followed by an else. Local variables carry member-style `m_` prefixes. Some values are created or returned and never used. The method that reads the backup/restore `Config.INI` is named `IniReadValue1`, which says nothing about what it does; it should be called `IniReadConfigValue`. I want this code tidied without changing what gets written to or read from any INI file.

The method that prepares `PCConfig.INI` checks `File.Exists(path)` with an empty true branch. It only does work in the else branch, where it writes a `[BackupTime]` section with `AutoBackupStart=0` and `AutoBackupEnd=24` through a `StreamWriter` named `m_streamWriter`. I will negate the condition and drop the empty block, so the create-defaults code becomes the only branch. The writer also does not need the `(Stream)fs` cast, because a `FileStream` already is a `Stream`. I will rename the writer to a plain local name. The order of the writes and the closing of the writer and then the stream stay exactly as they are.

Several smaller things are dead weight. The backup-time writer allocates a `StringBuilder` of 500 that is never touched before `WritePrivateProfileString` runs. `IniReadValue` and `IniReadValue1` store the return of `GetPrivateProfileString` in `int i` and never read it. I will delete the unused builder and call the read function without assigning its result. The buffer size of 500, the empty default and the file paths (`\update\update.ini` and `\Config.INI`) all stay the same. The `m_strFilePathName` locals become `filePathName`, because the `m_` prefix wrongly suggests a field.

The one change callers can see is renaming the public static `IniReadValue1` to `IniReadConfigValue`. The numeric suffix only distinguished it from `IniReadValue`; the new name says it reads `Config.INI` from a given path. I could add a forwarding method under the old name, but that would keep the unclear name alive. Every call site of `IniReadValue1` elsewhere in the project still needs a look and an update, or the build breaks. Anything that calls it by reflection or from outside this assembly would need checking too.

Behavior should stay identical. A test should check that calling the setup with a directory that has no `PCConfig.INI` creates it with those three lines in order. It should also check that an existing file is left alone. Another test should check that `IniReadConfigValue` returns the same value the old method gave for a known section and key, and an empty string when the key is missing.